The expense view and several sibling views no longer compile. Bare type names such as OptionValue are ambiguous between the Model and RalriVio.Models namespaces, and one null-conditional lookup is rejected. The views should build again and bind to the intended model types, without changing what the expense description picker or the journal-type defaulting does.

The expense view references OptionValue by bare name in two places. One is the nameof in the list item binding, and the other is the cast in ItemSelected. With both Model and RalriVio.Models imported, that name is probably ambiguous. I want these to point at RalriVio.Models, so I qualify them as Models.OptionValue. I qualify rather than drop a using, because other views in the project lean on both namespaces. The same kind of qualification is needed in the other views for Warranty, SalePerson, StockAdjustment and SaleCustomer.

The journal-type line uses ?. after FirstOrDefault. The compiler refuses it, probably because the element type of _default_expense_journal_type is a value type. In that case FirstOrDefault returns a default instance and the plain member access yields a default journaltype. That still fits the comment that no match gives null, but only if journaltype is a reference type. I need to confirm the element really is a struct. If it is a class, plain access would throw when no typeofgroup matches. A test should pin down that a group with no matching default leaves Expense.journaltype null, and that picking an option copies its ovalue into the description.